The connection-mode names are inconsistent. This configurator switches on ConnectionMode.IpAddress and ConnectionMode.NetworkNodes, and another file switches on ByNameOrAddress and ByDiscovery, for what look like the same two modes. They should share one clear naming that says what each mode actually does, so the code reads the same everywhere.

GetConnectionEndPoints groups modules by connection mode and switches on the group key. The first branch tries each module directly, and the second branch logs "Modules concerned" with a "Connection mode: XCoDeR" label before doing discovery-based lookup. The case labels are IpAddress and NetworkNodes. Other code names the same modes ByNameOrAddress and ByDiscovery. IpAddress is misleading because that path probably also accepts host names, and NetworkNodes says nothing about the discovery mechanism. I'm settling on HostNameOrIpAddress and BonjourDiscovery for both switches, so that every caller agrees on one name per mode.

Keeping old names as aliases would preserve the ambiguity, so the enum members get renamed outright. Every other switch, comparison and any persisted or serialized use of ConnectionMode still needs checking. If the values are stored by name, old configuration files need a mapping. If they are stored by number, the numeric values must not change. The "XCoDeR" wording in the trace message is unclear, and I'm leaving it as is. A test should check that modules in each mode still reach the same branch as before the rename.